Several chart builders in the detail-selection code repeat the same steps: a speed-based line chart plus an optional set-point marker. The payload, thrust, inertia and output-torque charts each do this themselves, and the rotary side keeps its own private helper. The inertia calculation also repeats the work of the payload calculation. I want one shared way to build these speed charts, with the axis titles passed in, so they look and behave the same. Chart output should not change.

Today the rotary charts use a private static SpeedModel that hard-codes "Speed [deg/s]" as the x title and takes only the y title. The payload chart (mm/s) and the thrust chart instead build the LineModel inline, each with its own double.TryParse on the velocity text before adding SetPoint. Both paths do the same thing with a different x-axis label. I'll have one SpeedModel next to CreatePayloadChart that takes xTitle and yTitle and returns the PlotModel. The payload, thrust, inertia and torque methods then just call SetChart on it. Keeping an overload in the rotary code would leave two near-copies in what is probably the same partial class, so I'll drop the rotary one. Once it's gone this file no longer names PlotModel, and the using OxyPlot goes too, since PlotView is fully qualified.

CalcInertiaChart currently calls CalcAllowableChart and copies its lists into x_speed and y_payload. CalcPayloadChart probably does exactly that, so I'll return its result. I still need to confirm it sets the same fields and returns the same bool. Edge cases: a velocity text that doesn't parse must still give the curve with no set point. Torque must still scale y by AngularAcc(AccMax). A test should check the axis titles for each chart type and that the set-point series appears only when the velocity parses.